The combo pop-up label and the sprite pop-up carry two separate copies of the same come-up, stay and go-away animation. The label version repeats the sprite version almost line for line, differing only in using a UILabel and its text instead of a UISprite and its sprite name. A fix or tweak to the timing, scaling or fade in one does not reach the other, so the two can quietly drift apart. I want one shared animation, with the label pop-up behaving exactly as it does now. LabelText, Depth, InYOffsetPos, InTime and LastTime must keep working for spawners.

Today SpriteUpInDownOut1 holds a UISprite and a pending sprite name. In Awake it looks for the UISprite on its own object, then among its children, and records the prefab's own scale before the spawner zeroes it. Start applies the stored name and depth (the depth only if it was set) and begins the in state. Update grows and raises the object over InTime, holds it for LastTime, then sinks, shrinks and fades it before destroying it. LabelUpInDownOut does all of this again, but with a UILabel and its text. The only real differences are which widget type is found and how the content is pushed onto it.

Everything the animation touches, depth and alpha, already lives on UIWidget. So I widen the stored reference to UIWidget and rename the name field to a neutral content string. Both become protected so a subclass can reach them. Two virtual hooks cover the variable parts: one finds the widget, one shows the content. The sprite class's ShowContent casts to UISprite and sets spriteName. The label class becomes a subclass that overrides the two hooks to find a UILabel and set its text. It keeps LabelText as a setter over the shared content. I prefer this to a new abstract base or a generic class because the sprite class already is the full implementation, and it leaves every caller and prefab reference alone. One cost is that the label class also inherits SpriteName; that is harmless.

Edge cases. Content set before Start is applied right away, since Awake has already found the widget, and Start applies it again. Null content is skipped, so an unset label keeps its prefab text. Depth set before a widget exists is stored and applied in Start. A missing widget makes every widget step a no-op, as before. The cast in ShowContent is sound only because each class's FindWidget returns its own type, so the hooks have to be overridden together. The label class must not declare its own Awake, Start or Update, so that the base ones still drive it. Other pop-up or bullet scripts that follow the same copied pattern probably deserve the same treatment.

A test should check that a label pop-up still shows its text, takes a depth given before or after Start, follows the same scale and offset curve, fades alpha to zero and destroys itself. It should also check that the sprite pop-up still shows its sprite name.